Saving a table view with the print-settings option checked does not keep the table's print settings. After a user changes orientation, fonts or footer and then applies the saved view again, the print setup stays as it is and does not go back to what it was when the view was saved. Saved views should carry the print settings and restore them when the view is applied, so that a view gives back the whole look of the table, print setup included.

Today TableViewSettings has a _printInfo string whose own comment says it is unrelated to the PrintInfo class. Capture never fills it, and applying a view never reads it. So unchecking ChkPrintInfo in GridOptionsForm has nothing to clear, and checking it saves nothing. What's missing is a way for PrintInfo to write itself as one line of text and to read that text back. PrintInfo has many properties, and naming each one would drift whenever a property is added. So I reflect over the properties that can be both read and written and emit "name=value" pairs joined by ChrW(1). A plain character like "," or "|" would probably show up in header or footer text, and the view format already uses those. Fonts go through the TypeDescriptor converter with invariant strings. Everything else goes through Convert with the invariant culture, so decimal margins read back the same on any locale.

On the read side I skip parts with no "=" or an unknown or read-only name, so older or foreign text does not throw. The split on the first "=" also keeps values that contain "=" intact. Capture then stores ToText, and apply calls FromText only when _printInfo is not Nothing, which keeps the unchecked case intact. A test should save a view with landscape and a 20-point title font, change both, reapply the view, and check that both and the page footer come back with no errors.